The favorites test double-clicks the first favorite, but it never checks that the double-click actually opened that page. Only the final URL after "navigate selected" is asserted. A broken double-click would therefore pass unnoticed. The test should prove that double-clicking a favorite opens its address.

Right now the test selects item 0 and raises OnMouseDoubleClick on favorites.ListView1 inside the WhenShown handler. It then moves straight on to select item 1 and click NavigateSelectedToolStripMenuItem. At the end only `second` is checked against UI.Browser().Url.AbsoluteUri. That URL is what the later navigation leaves behind, so it says nothing about whether the double-click went anywhere. I'll store UI.Browser().Url.AbsoluteUri in a local `opened` right after the raise. I read it there because the next step replaces it. After the menu click returns I'll assert it equals `first`.

I'm not asserting inside the handler, because a failure there would be raised inside the modal dialog's callback. Capturing the value and asserting afterwards keeps a failure on the test's own thread. This assumes item 0 is the `first` entry. That should hold, since the list held one item before this dialog added a second. The UI helper is also changing: an unexpected window now fails the test after a short wait instead of hanging. A stuck run now exits the process rather than trying to dispose the open forms.